Characters who are not loaded currently go to bed at the Low fatigue threshold during the day and only at VeryLow at night. That is backwards. Colonists should push on during daylight and rest more readily at night, so the day and night thresholds need to swap.

Right now, for a character that is not loaded, the sleep threshold comes from EnvironmentManager's isDay(). Daytime picks IndicatorLevel.Low and night picks VeryLow. So a character sleeps sooner by day and holds out until very tired at night, which is the opposite of the intended rhythm. The fix is just to swap the two operands of that ternary. Daytime then uses VeryLow and night uses Low. The doc comment above it states the same rule, so I update it to match.

The early exit for loaded characters stays as it is. So does the alert override, which forces VeryLow when the specialization is on alert; it applies after the day/night choice and still wins. Other files may compare against this threshold and probably need a look for matching assumptions. A test should check that VeryLow is used by day, Low at night, and VeryLow on alert whatever the time of day.